The comments and doc summaries in the Projects page code-behind still begin with internal tracking tags such as BLK-10, BLK-33 EXT, BLK-16b, SEC-28, SET-26 / OP-9 and "BLK-24 Phase 3". Those labels mean nothing to anyone reading the code today. They clutter IntelliSense tooltips and the hotkey documentation, and they make the comments harder to scan. I want each comment to describe only what the code does, with no work-item prefixes. Behavior must not change. The wording should stay readable, for example with the first letter capitalized where a tag used to sit in front of it.

The ProjectsPage code-behind carries comments that were written while individual work items were being delivered. Many of them still start with an identifier. The XML summaries on OnMarkdownSourceTextChanged and PushVmTextIntoMarkdownSource carry "BLK-SRC-1:". EnsureTextMateInstalled and ApplyHighlightingFor carry "BLK-16b:". The Escape, Delete and Ctrl-hotkey branches of the key handler have inline comments prefixed with BLK-10, BLK-33, BLK-33 EXT, BLK-34 EXT and SEC-28. The backdrop click handlers, OnEditorKeyDown, WireBtn and the Vm helper also carry tags. The text after each tag is still accurate and useful; the tag itself is the noise.

The cause is simple. These identifiers tie the code to a planning artifact that a reader of the source has no access to. When the summaries appear in tooltips, the tag is the first thing shown, ahead of the actual description. So I strip the prefix and keep the sentence. Where the remaining text began in lowercase after the colon, I capitalize it: "Lazily set up…", "Picks a TextMate grammar…", "Command palette + quick switcher backdrop…", "Wires a Button…". The SET-26 / OP-9 comment above the Markdown extension check simply loses its prefix, and its reasoning about the WysiwygEditor preview path stays intact.

I considered a few alternatives and rejected them. One was moving the tags to a trailing "(see BLK-33)" note. That keeps the same opaque references, just less prominently. Another was rewriting the comments wholesale. That risks drifting from what the code does and makes review harder. The minimal edit preserves every existing explanation word for word after the prefix.

A couple of residues deserve a deliberate decision rather than accident. The ApplyHighlightingFor summary still says unknown extensions behave "identical to pre-16b behavior". That phrase references the same tracking scheme in a different form, so it probably should be reworded to something like "plain text". Since I am only removing leading tags here, I should at least decide whether to leave it or fix it in the same pass. I also need to be careful not to touch any string literals, control names or identifiers that happen to contain similar tokens, because those would change behavior. Every edit here is inside a `//` or `///` comment, so compiled behavior is unaffected.

Other files in the project likely carry the same kind of prefixes, in view models, XAML comments and services. I should grep for patterns like "BLK-", "SEC-", "SET-" and "OP-" afterwards to confirm nothing is left half-done. I also need to check that no tooling, such as a script or a test, parses those tags out of comments. That seems unlikely, but it is worth a quick search before removing them.

There is no runtime behavior to pin down with a new test. The existing tests for the key handling (Escape unwinding overlays in stacking order, Ctrl+Shift+F for Focus Mode, Ctrl+Z only when CanUndo) should still pass unchanged, and a clean build with XML documentation enabled should produce no new warnings. If the project wants to prevent regressions, a lightweight check that fails when source comments contain these tracking prefixes would do it, though that is optional.